Across the network response classes, the parameter of the Deserialize override is called familyList. It is not a family list, and it is not a list at all. It is the keyed dictionary parsed from a server reply. The misleading name makes these methods harder to read and review. It should carry a neutral name that says what it is, used the same way in every response class.

Every Deserialize override takes a Dictionary<string, object> named familyList and passes it to the helper calls: Cast, GetList, GetString and GetHash. The name probably survives from copy-paste, since nothing in these classes has to do with families. I will rename the parameter to dict in each override and in every use inside the body. This class reads PlayerExp, SamuraiExp, QuestReward, MissionReward, BattleReward, ItemBox and Money. A C# parameter name is not part of the override signature, so the base class declaration does not block the rename. Callers that pass the argument by name would break, though. I still need to search for any named-argument call using familyList. I will not go for a more specific name, because the same base-class method is overridden by many responses, and one neutral name keeps them uniform.

The rename must be complete in each method. If one use is missed, the build fails, which is easy to catch. If a different variable in scope happens to have the same name, the missed use would silently read the wrong data, so I will check each body. The keys, the optional flags passed to GetList, and the cast types all stay exactly as they are. Existing deserialization tests should pass unchanged, and they should still check that each field is filled from its key.